The storage round-trip test claims to exercise the shape the game saves under "SavedState", but its casino section is hand-built data that no longer matches what is written. It also reads values back with plain Convert calls, which is not how the game loads a profile. A regression in how casino rooms or numeric fields survive the save, write and reload cycle could pass the test unnoticed. I want the test to build the casino section the way the game does and read everything back through the same helpers the real load path uses, so it guards actual saved profiles.

Today the test builds a profile dictionary and stores it under "SavedState". It forces a save, simulates the next run, deserializes, and checks each field. The casino part is a literal "CasinoObjectsData" list holding one dictionary with "Count" and "Bonus". The checks use Convert.ToInt32 and Convert.ToDouble. As the test's own comment says, the profile is meant to mirror what ClickerGameController.SaveData builds. The casino entry probably no longer does, and the Convert calls are more forgiving than the game's loader. So the test can pass while the real reload path breaks on a long where it wants an int, or on a double where it wants a float.

Rather than writing another literal that could drift again, I'll have a real CasinoObjectController produce its data. I create one on a throwaway GameObject, set ObjectId to "Casino1" and IsPurchased to true, and call ToDictionary into a rooms dictionary. That dictionary goes under "CasinoData" as "Casinos". Whatever key layout ToDictionary picks, the test stays in step with it. I also keep a mixed-number list under "Bonus", holding 0.25f and 2, so the test still shows how list elements come back after serialization.

On the read side I switch the numeric asserts to JSONTools.ReadDouble and JSONTools.ReadInt. The game's profile load and the managers' FromDictionary probably go through these, and I'll note that in a comment. I keep the Assert.IsType<long> check on LifeTimeResets because it records what Json.Deserialize actually hands back. For the casino I build a second controller, look up the "Casino1" entry under "Casinos", call FromDictionary on it, and assert IsPurchased. That tests the real round trip instead of poking at raw keys.

Number types are the main edge case. After serialization a float 0.25f probably comes back as a double 0.25, and an int 2 comes back as a long. So I compare the bonus list against new object[] { 0.25, 2L }. That pins the exact boxed types a loader will see, which is stricter than converting and comparing. 0.25 is exactly representable, so comparing doubles exactly is fine. The big cash total 1.2345678901234567E+35 still checks that full precision survives. The quoted, newline and accented ProfileGUID still checks escaping.

Only this test file changes. FromDictionary has to accept the exact dictionary that ToDictionary wrote for that ObjectId, and it has to cope with whatever number types come back from JSON. If it reads a field with a direct cast, this test will show it. The test then pins three things: the purchase flag survives a full persist and reload; the numeric helpers return the original values; and mixed numeric lists come back as doubles and longs.